When a slot has no stored note, the note list, the note name and the octave do not report an undefined note. They come back as whatever the enum's zero value happens to be, which can look like a real note. Missing entries should always read as eNote.Undefined.

Each of these getters starts by setting en to eNote.Undefined and then calls TryGetValue with en as an out argument. The getters are the list builder that loops up to this.Count, the note-name property and the octave property. The call's result is ignored. An out parameter has to be assigned by the callee, and a dictionary-style TryGetValue probably writes default(eNote) on a miss. That wipes out the Undefined initialiser. Unless Undefined is the enum's zero member, which still needs a check, a missing key turns into some other note. VstMidiNote.NoteName and VstMidiNote.OctaveAsInt then get a real-looking note.

The fix is to check the boolean TryGetValue returns and set Undefined explicitly when it is false. I could change the enum so Undefined is zero, but that could shift stored or serialised values elsewhere. Guarding at each call site is local and clear. Tests should cover an empty collection and a gap in the keys between 0 and Count. They should check that the list holds Undefined for the gap, and that the name and octave getters produce their Undefined result when key 0 is missing.